Leaving the copy app, returning to it and leaving it again breaks navigation. The back stack disposes the copy app screen when it closes it. The next navigation gets that same disposed instance back, with its tabs no longer registered, and closing it a second time stops the navigation. Each visit should get a fresh, working copy app screen.

The container's registration for CopyAppViewModel uses InstanceKind.SingleThread with Owned.Connectional, so the container keeps one shared instance. The back stack disposes the screen it closes, but the container still holds that instance and returns it on the next request. That returned instance is already disposed and its tabs are unregistered. When the user leaves it again, closing it throws and the navigation halts. The view model is its own key and only service type, and no interface request reaches it through this method, so I only need to change how this one registration is created.

I am switching it to InstanceKind.PerRequest with Owned.Yes so it matches its Export. Each navigation then gets a new instance that the requester owns and disposes. Making the view model tolerate re-use after disposal would be more fragile. In the shell test, I am adding CopyAppViewModel to the list of types that must not come back as the same instance after the back stack disposes them.